The component scales the custom curves in place, which alters the curve objects it receives from upstream. In Grasshopper that can corrupt data other components share. The component should leave its inputs untouched and produce the same geometry from scaled copies.

Right now the component fills C1 from input 4 with GetDataList and later calls C1[0].Scale(scale), so that each curve's chord, measured as the distance from PointAtStart to PointAtEnd, equals L1. The existing comment even says the scaling changes the input curves themselves. Curves that come in through GetDataList are probably the same instances held upstream, so Scale mutates data owned by other components. Re-solving can then compound the scale or distort geometry elsewhere in the definition.

The cleanest fix is to replace each entry with DuplicateCurve() right after the list is read. Every later use of C1 then works on private copies, and I don't need to touch each Scale call or track which curves get transformed. The copy happens before the count check. With zero curves the loop does nothing, and the existing failure when C1[0] is read is unchanged. I also need to update the comment so it says the local copies are scaled. A good test feeds in a curve, runs the component, and checks that the source curve's endpoints are unchanged while the output still uses the L1-scaled copies.